The Teams row in the game options menu and the Colour row in the player options menu each build their selection box with the same inline block of setup code. That copy-paste invites drift whenever one is adjusted. Both rows should share one construction so they stay identical, with no change in behaviour.

Right now the Teams row makes a "TeamSelection" object under teamRow. It does this with Make at offset 0, 0 and depth 2, marks it Visible, adds a Quad, adds a MenuSelect with isSubMenuSelect set, and adds a SubMenuListener whose superMenu is the parent menu. It then stores that MenuSelect in options.teamSelector. The Colour row repeats the same six lines with "ColorSelection" and options.colorSelector. The only differences are the row, the parent menu and the object name, so I'm pulling them into one static SubMenu(row, superMenu, name) in Scenes that returns the MenuSelect. I'm not passing the options field in, because each caller assigns a different field. A chained assignment to the local variable and to options keeps that short.

The resulting object tree and components have to be exactly what they were. That means the same names, parents, offsets and listener wiring. The TeamChoice and Swatch children still attach to the row and the returned menu. A check should confirm that both selectors remain non-null, are flagged isSubMenuSelect, and point their listener back at the correct parent menu.